The camera and mouse-tool contracts do not fit the navigation we need. The camera kinds name fixed views (perspective, top, front, side) instead of planar, globe, orbit and zoom cameras. The mouse modes have no rotate state. A tool cannot ask the view where the mouse is. Planar and globe navigators need all three to zoom, pan and turn the globe.

Today CameraKind lists Perspective, Top, Front, Side and Custom. MouseMode lists None, Pan, ZoomWindow, ZoomCenter and Custom. IDrawable exposes OverlayPaint as an EventHandler of RenderLayer<Graphics>, plus Action and Draw, but no mouse position. A mouse tool that reports a globe drag as rotation has no value to return. It also has to track coordinates itself instead of reading them from the view on mouse down. I am replacing the kinds with Planar, Globe, Orbit, Zoom and Other. I am reordering MouseMode to None, ZoomCenter, ZoomWindow, Pan, Rotate and adding a get-only MouseLocation to IDrawable. OverlayPaint moves to a DrawEventArgs payload.

Other code probably still refers to these values by single-letter names. I add a through e as aliases on both enums, and Move as an alias of None, so both spellings resolve. Reordering MouseMode changes its integer values, so any code that casts or stores them needs a look. Every IDrawable implementer must now supply MouseLocation, and every OverlayPaint subscriber must switch to the new args type. A test should drive a real view with window messages. It should check that the wheel zooms, that a left drag pans through the view's navigator, and that the view's action is the canvas's Action.